Settings can be saved to a .dat data file, but there is no way to read such a file back into the application. Users who save their item values to reuse or restore them later have to re-enter every value by hand. I want a way to choose a saved .dat file and have the values it holds applied to the items of the units it was saved for, with limits and display text updated to match. Loading should happen offline only. When the user is online, they should be asked to go offline first, as the SIF window does.

Today the class only writes data files. The save routine writes a UTF-8 text file. Its first line holds the monitor version and its second line lists the saved unit numbers, such as "1,2,". Every line after that is a "key,value" pair for an entry in ItemCommon. On failure it shows the generic msg055 error. Nothing reads that format back, so loading needs a routine that mirrors it exactly. It skips the version line, parses the unit list while ignoring the empty entry left by the trailing comma, and sets ItemCommon[key].Value from each remaining line as a long.

Setting raw values is not enough. Limits and text depend on them, so after all the values are applied I call UpdateItemCommon(eqno, "readall") once for each saved unit. I do this rather than updating per line, because derived fields should be computed from the complete set of values. The online state needs a guard. Writing item values while communication is live could conflict with incoming data, so when ControlDisplay.OnlineStat is _Online I ask with msg185. If the answer is No I return; otherwise I call ChangeOnlineToOffline before opening the dialog. The file dialog starts in SetDataDir and filters on *.dat, matching where saved files probably land.

For errors I follow the save path: any exception shows msg055. An unknown key, a malformed line or a bad number stops the load partway. Values already set stay changed and no unit is recomputed. That behaviour is worth stating plainly in a comment. A test should pin down several things. A file written by the save routine, when loaded, restores the same values for the listed units and triggers the per-unit update. Answering No while online leaves everything untouched. A file with an unknown key shows the error message.